When someone clears or otherwise empties a validated numeric field in the configuration editors (torque registers, speed registers, filters, timeouts, accel/decel times), the validation handler can throw instead of showing the usual out-of-range error. Empty or null input should be handled gracefully: flag the field and keep the buffer consistent, without crashing the editor.

In each configuration validation handler, the out-of-range branch marks the event invalid, sets an error type and message, and copies the rejected input into the register's BufferValue via e.Value.ToString(). If the editor hands over a null value, for example when the box is cleared, that call throws a NullReferenceException inside the validation handler instead of producing the error display. Convert.ToString(e.Value) gives the same text for non-null values and returns an empty string for null, so BufferValue ends up empty instead of the handler failing. I prefer this to adding a separate null guard in front of each assignment, because it keeps the handlers uniform and leaves the validity and error settings alone.

The same pattern appears across many handlers: TorqueRegister1 to 3 here, and the speed registers, LowPassFilter, MovingFilter, Timeout, Tacc, Tdec and Tsl in sibling views. All of them need the same swap. A test should feed a null value into each handler's out-of-range path and check that no exception is thrown and that BufferValue is empty. Whether null actually reaches that branch depends on the range check above it, which still needs a look.